Stands misbehave in a few ways. The "all stands at level 4" trophy counter rises every time any stand lands on level 4, including non-resource stands and stands that were damaged and re-levelled, so it can fire too early. A stand with no worker connected throws when its animation speed updates and then stops producing. Toggling a stand's slowdown more than once miscounts the remaining spawn time. The trophy should fire only when every wood, seed, tool and rock stand is at level 4. Worker-less stands should keep producing, and repeated toggles should keep the timer correct.

In setLevel the counter logic is simply "if level == 4, increment TrophyStandLevelFourCount" and then compare it against TrophyStandCount. Three things are wrong with that. A stand that is set to 4 twice counts twice. A stand damaged below 4 never gives its count back. Any stand type counts, a StandGeneral included. I want the counter to mean exactly "resource stands currently at level 4". So I capture m_level as previousLevel before base.setLevel runs. I decrement when a counted stand leaves 4 and increment only on a real transition into 4. "Counted" is the range WoodStand through RockStand. That relies on the StandType ordering putting exactly those four in the range, which I still need to check, and it should match whatever TrophyStandCount counts. The init path goes through the same code. That is probably fine as long as m_level starts below 4.

UpdateAnimationSpeed dereferences m_StandWorker unconditionally. A stand without a connected worker has nothing to animate, so an early return is the right behaviour rather than a stub worker.

In the slowdown toggle, m_CurrentResSpawnTime is rescaled and clamped, but m_ResSpawnStartTime is left at the old start. The next toggle then subtracts the whole elapsed time since the original start from an already-reduced value. Resetting the start time to now makes each toggle measure only its own interval.

Tests should cover the following. A tool stand with no worker produces and resets its resource frame without errors. The trophy stays at zero while a general stand sits at level 4, and it waits until the tool stand itself reaches level 4.